The test that is supposed to show a simulated cartridge ending up as authenticated goes through the whole material manager, and it only gets there by assuming a successful licence login. Without that login the manager's cartridge status loop never starts. So the test depends on a licence state that the test setup should not assume, and it polls for up to ten seconds. I want a test that checks, directly and without waiting, that the simulated GM wrapper reports cartridge authentication statuses the way the material manager reads them. That keeps the simulation honest without relying on the licence.

Right now the test builds a full `MaterialManager`. It uses a mocked printer whose `MaterialsCabinet` reports every cartridge in place, a mocked `IMaterialsLicenseApiWrapper`, and a `SimulatedGmApiWrapper` fed from a temporary CSV. It calls `UpdateCartridgeUpdate` and then spins for up to 10000 ms until `GetMaterialForCartridge(0).CartridgeInfo.Authenticated` turns true. All of that only works because the cartridge loop runs, and the loop only runs after the licence login. The test arranges that login itself. That is the part I want gone: the test should not set up a licence that logs in. A sibling test in another project is being reworked the same way, so that it now expects emergency stop to be refused without the research package licence instead of supplying one.

Once the licence is refused, the manager path can't reach authentication at all. So the manager cannot be the unit under test here. What the test really cares about is the contract the manager relies on. A cartridge in place whose status reads `None` is authenticated by the wrapper. Afterwards, the status the manager reads back is `Authenticated`. I'll pin that down on the `SimulatedGmApiWrapper` alone. This drops the printer mock, the parameter manager, the manager's disposal and the `SpinWait`, so the `System.Threading` using goes too. I'll also rename the test and add a summary comment. The comment should explain that the manager loop only runs after a licence login, which is refused here, and that the wrapper answers under its own names.

Built from the same one-row CSV and the machine configuration with six channels and two bays, the wrapper should behave as follows. First, `CartridgeLevelData(0).AuthenticationStatus` is `GmAuthenticationStatus.None`. Then `AuthenticateCartridge(0)` returns true, and the status becomes `Authenticated`. I'll also check that `ClearCartridge(0)` sends the status back to `None`. The point is that the status is not stuck once it has been set, because the manager's loop would re-read a cleared slot. The CSV is still deleted at the end, as it is now.

One thing I am giving up is end-to-end coverage of the manager's own handling. It was never reachable without the licence anyway. I'm inferring that the wrapper's status values line up with what the manager treats as authenticated. That mapping in the manager probably deserves its own look separately. The test should fail if the wrapper starts a cartridge as anything other than `None`, if authenticating returns false or leaves the status unchanged, or if clearing does not reset it.